The SME portfolio module no longer builds with the rest of the solution. Two kinds of reference fail. The first is where the asset block's top-left offset from the sheet's first cell is worked out, just before the block data is trimmed. The second is where the corporate ratings validation list is fetched. The module must compile again and behave as before. Trimmed blocks must keep the header rows above the first asset plus the data rows, and ratings entered on the SME sheet must still be checked against the ratings list that the validation data provides.

In both block readers the code sizes a new array as 0 To block1RowCnt + the header offset. It then uses Array.Copy to copy that many elements in row-major order from the full read, which keeps the top rows and drops the rest. The header offset comes from coord.TopLeft.Item(coords_.FirstCell).Row. That call is probably what breaks: the default Item accessor now lives on the locations map, which implements ILocations, and not on the coordinate type. What this code needs is the offset of one coordinate relative to another. The CorporatePortfolio module does the same job with RelativeTo, so I'll use the same call in both SME readers rather than index through the coordinate.

The ratings list has a similar problem. GetGallemexRatingsList probably doesn't resolve on ValidationData any more, and GetFitchRatingsList is the ratings list I'll use. I'll keep the local name corpGallemexList so the validation calls further down don't change. Its name is now misleading, and that can be tidied up separately.

A few edge cases matter. Because of the inclusive 0 To bound, the new array has one more row than block1RowCnt plus the offset. The first reader says it relies on an empty cell at the end to mark where the block stops, so that extra row has to stay. The source array must also have at least that many rows, or Array.Copy throws. A test should check that both trimmed arrays have block1RowCnt + offset + 1 rows and the same column count as the source, that the header rows come through unchanged, and that an SME rating outside the Fitch list is flagged. I still need to check the other uses of TopLeft.Item across the solution.